The product line dialog can now be opened from the quote/order entry screen, but its price and total calculations assume the sales invoice screen is also open. When only the quote/order screen is open, entering or editing a line fails with a null reference error and the line is never calculated. Lines should calculate normally from the quote/order screen, using the price typed on the form and the full grand total. Behaviour when the sales invoice screen is open must not change.

The price and total calculation in this dialog reads the invoice type through `dd.fatura_turu` in two places. `dd` probably refers to the open SatisYapfrm. The first place decides whether the stock's purchase unit price replaces the typed price for ALIŞ FATURASI or MÜSTAHSİL invoices. The second decides whether the net line total is written back as the purchase amount when `chkbAlisFiyatlariStoklaraIsle` is checked. A third place casts `Application.OpenForms["SatisYapfrm"]` and reads `cbeFaturaTipi` to decide whether the IHRACKAYITLI grand total leaves out ÖTV, KDV and ÖİV. When the dialog is launched from TeklifSiparisOlustur and no sales form is open, each of these dereferences a null reference and throws.

A quote or order has no sales invoice type, so I make all three checks null-conditional and let them come out false. Then the purchase-price override does not apply, the typed price is used, and the grand total keeps the taxes. I prefer this to branching on which form is open, because it keeps the existing logic as it is when SatisYapfrm is present. The inner `dd.chkbAlisFiyatlariStoklaraIsle` access can stay as it is. That branch is only entered when `dd?.fatura_turu` matched a string, and that can only happen when `dd` is not null. The `SelectedItem.ToString()` call after the null-conditional still throws if the sales form is open but no invoice type is selected. That behaviour is unchanged.

The same change is needed in other places. The save handler writes into the grid of the open quote/order form when no sales screen is open, and its `txtBilgiGirisleri` refresh becomes null-conditional. The dialog's load checks for `efaturayenikaydetmi` and `cbeFaturaSenaryoTipi` also tolerate the missing form. Tests should cover two cases. First, a line entered from the quote/order screen with no sales form open computes totals from the typed price, without an exception. Second, a purchase invoice line on the sales screen still uses the stock's purchase price, and an IHRACKAYITLI invoice still excludes the taxes from the grand total.